On Mono, closing a tab or moving a tab into its own floating window leaves the main window showing an empty area. The tab that is selected in its place stays hidden. It should be visible straight away, so the user doesn't get a blank window after every close or float.

Right now miCloseTab_Click and FloatTab both take the selected TabContent, remove it from tabStore, and then remove it from TabControl1.TabPages. After that they rely on the control to show whichever page becomes selected next. WinForms on .NET does that. Under Mono the newly selected page is left hidden, so the main window looks empty until the user clicks another tab. The simplest fix is to call Show on TabControl1.SelectedTab right after the removal, in both places. I'll use the null-conditional form because removing the last tab leaves nothing selected. I could try to handle this in a TabControl event instead, but that would mean relying on Mono raising selection events in the right order. Doing it explicitly next to the removal is clearer, and I'll add a comment explaining why.

For the test, the floating-window test should show the form first, because Visible reports nothing useful on a form that hasn't been shown. After floating the tab, it should assert that the remaining selected tab is Visible. It should also keep the existing checks that "Make Table" has moved out of the main window and still exports its values.